Potions dropped by Killed and OneUpMaker do nothing when the player walks over them. The pickup should restore health by an amount set on each potion prefab, play the heal sound and then disappear. Tests should check this through real pickups, not direct calls.

Today the potion prefab is only a named object with no collider and no behaviour. Touching it cannot heal the player. The tests sidestep this by calling `GameManager.LifePortion` directly. I'm adding a small `Portion` component with a serialized `heal` value. On a trigger contact with the "Player" tag it calls `LifePortion(heal)`, plays `SoundManager.Heal()` and destroys itself. Keeping the amount on the prefab lets each drop source pick its own heal without touching `GameManager`. The GameManager is looked up by name in `Start`, so a potion that never reaches `Start` before its first contact could hit a null reference. That edge case probably still needs a look.

In this stage test, OneUpMaker's `PortionPrefab` now has to carry a `CircleCollider2D` and `Portion`, or the new component never exists. The player tests should drive healing through a real drop from `Killed`. They should pin down three things: the gauge rises by 0.5 for a heal of 1, the heal sound plays once, and no `Potion(Clone)` is left behind. They should also keep checking that healing stops at full HP.